Two problems on the inspection map page. It can be opened without an image and then crashes on appearing, even though it already has a fallback that sends the user back to the root. Separately, on Next or Edit, the crosshair position is only recorded when both drawing coordinates are unset. A point with only one coordinate set keeps a half-placed position. The page should go back to the root without an image, and save the crosshair whenever the point is not fully placed.

When the page appears, it sets IsAppeared and then copies ImageModel.Id into Global.ImageModel_Id right away. This happens before the guard further on that returns to the root when there is no ImageModel. A null ImageModel therefore throws before the guard can run. I'll make that assignment conditional on ImageModel being non-null and leave the guard in charge of leaving the page. I won't add an early return here, because the guard already handles that case and the rest of the appearing logic stays as it is. The follow-number page now looks up the drawing again when the ImageModel it passes differs from the point's TekeningId. A point with no drawing can still arrive here without an image, so this matters.

In both the Next and the Edit handlers, the crosshair is saved only when Section is Inspection, the type is not WithoutBarcodeAndExistingPoint, and TekeningX <= 0 && TekeningY <= 0. A point with X set but Y still zero, or the reverse, counts as placed and is never written. "Not placed" should mean either coordinate is not above zero, so the condition becomes an OR inside parentheses. Existing-point inspections must stay excluded, and the comment should say this. A test should cover opening a follow-number point and checking which map and ImageModel_Id it gets. Ideally it should also cover a point with only one coordinate set, and check that the crosshair gets saved.